In the main window, several handlers never run. Clicking the recipe wizard or recipe close toolbar buttons does nothing, and the load and closing logic never executes. That means the error logger, the boot time, and the closing cleanup for running batches are all skipped. The explorer trees also have no set of localized child-node names to build from and compare against. On the first demo run, the usage row that gets stored is not the same row that later updates look for. I want these buttons and form events to work again, the language setup restored, and the demo usage row tracked consistently.

Right now `ToolStripButtonRecipeWizard_Click`, `ToolStripButtonRecipeClose_Click`, `MainForm_FormClosing` and `MainForm_Load` are plain private subs with no `Handles` clause. Unless something attaches them elsewhere, they are dead code. The wizard never opens and `TabControlExplorer` is never hidden. Worse, `MainForm_Load` never runs, so `errorLogger` is never created, `boottime` is never set, and every later `errorLogger.LogEvent` call in a catch block would hit an unset field. The same thing happens across the other partial-class files: tree drag handlers, menu items, and `dgvEventLog` events all lack their wiring. So this is one coherent repair of event hookup, not a single missed button.

I could wire these with `AddHandler` in the constructor or in designer code. The handlers already follow the `Control_Event` naming pattern, though, and the controls are probably declared `WithEvents`, so a `Handles` clause on each sub is the least invasive choice. The form's own events use `Handles MyBase.Load` and `MyBase.FormClosing`. I still need to check that nothing else also attaches these subs with `AddHandler`; otherwise they would fire twice, and the wizard would open twice per click.

Inside `MainForm_Load`, the logger is constructed as `NbsEventLogger.NBSEventLogger`. The neighbouring partial files mix `NBSEventLogger.LogType` qualified names with `QuavovexEventLogger` imports. I need to check how the `errorLogger` field is declared and which assembly is referenced, so that the constructed type and the `LogType`/`LogTargets` enums used throughout agree.

The language setup is missing. The explorer trees are built from, and compared against, localized child-node names such as `StrRecipeInfo`, `StrLoops` and `StrBatchControl`. Those arrays, along with `LocRM` and the thread's `CurrentUICulture`, need one place that sets them. I'll write a single routine that applies `culture`, creates the `ResourceManager` for `BioCommand.MainStrings`, and fills `childNodesRecipeAll`, `childNodesRecipeSilver`, `childNodesBatchAll`, `childNodesBatchGold`, `childNodesBatchSilver` and `childNodesAlarm`. Having one routine means a language change rebuilds every array together, so the tree texts never go stale against a new string table. Where it gets called, probably before the load code that reads `LocRM`, still needs checking. `LocRM.GetString("StrErrorLogFile")` in load depends on it.

On the first demo run, load adds a row to `BCVersiondt` with 0 minutes used and writes it through `db.UpdateDb`. The in-memory row does not pick up the ID the database assigns, so later updates that look the row up by ID would not match it. I'll clear the table and re-read it with `db.GetDb` right after the insert. Clearing first matters; without it the re-read would leave a duplicate row. `FormClosing` reads `Rows(0)`, so exactly one row must remain afterwards. The comment above that block should say why the read-back happens.

A test should check four things. First, that one click on each wired button does its action exactly once. Second, that load runs on show and leaves `errorLogger` non-null. Third, that closing runs its cleanup. Fourth, that starting with an empty demo table leaves exactly one row, carrying its stored ID, once load finishes. For the localization routine, a test should switch `culture` and confirm each child-node array matches the strings for that culture.